The customer card form can crash during the consent-channel validation when the store parameters are loaded but the general parameters are not. This happens because the KVKK rule check reads a setting from the general parameters. Separately, the barcode-reading dialog and the IYS contract-upload dialog are never released after they close. Validation should skip cleanly when settings are missing, and both dialogs should be freed once closed.

The validation block only checks `_magazacilikParametre` for null before it reads `_genelParametreler.KVKKUygulansin`. If the store parameters are set but the general parameters are null, that read throws. I'll also require `_genelParametreler` to be non-null in the same guard, so the whole block is skipped in that case. Any inner checks that rely only on store parameters also get skipped then. That seems acceptable, because the block is one consistency check, but I'm not sure the later rules in the block read only `_magazacilikParametre`, so that still needs a look. A test should set the general parameters to null with a channel ticked and an empty phone, and assert that nothing throws.

In `txtKVKKBelgeNo_ButtonClick` and `btnIysSozlesme_Click_1`, each form is created, shown modally, and then left for the finalizer. A modal form is not disposed when it closes, so I'll wrap each one in a `using` statement. In the IYS handler, `_form.SozlesmeNo` is read inside the `if`, which sits in the `using` scope, so it is read before disposal. I'm using statement-form `using` without braces, which depends on the body being a single statement. It would be worth checking the rest of each method body to make sure it still falls inside the scope as intended.